Two faults in the data tree. Deleting a node that sits under a group, such as a category under its group node, fails to take it out of the tree on Mono. Renaming a node with text over the length limit saves the shortened name, but the tree keeps showing the full typed text. The tree should always match the stored data.

DeleteNode removes the node through this.Nodes.Remove(node), the tree's root collection. That only makes sense for top-level nodes. On Mono the root collection does not remove a child node, so a category under a group node stays visible even though its row is then handled as deleted. Calling node.Remove() lets the node detach itself from whatever parent holds it, root or not. I prefer that to working out the parent and calling parent.Nodes.Remove. The Tag and DataRow cleanup that follows stays as it is.

In the label-edit handler, text longer than NumberFormats.bny is cut with Substring and the cut value goes into the row. The edit still commits e.Label, though, so the node shows the longer text. I will set e.CancelEdit and write the cut value into e.Node.Text myself, so the node and the row agree. Tests should check that deleting a child of a group leaves the group one node shorter and the table one row shorter, that an over-long rename leaves the row and node.Text both equal to the cut value, and that an empty rename leaves both unchanged.